The game's tuning numbers are scattered as bare literals through the gameplay code. The main game script hard-codes the starting spin count, points per linked pipe, how many pipes earn an extra spin, the ten score thresholds for levels, and the end-of-level bonus per star and per leftover spin. The bonus formula appears twice. Diamond prices and the star gates for the later episodes are also repeated across several screens. Balancing the game means hunting down every copy and risks copies drifting apart. Each value should be defined once, and gameplay should stay exactly as it is now.

Right now the Game class spells its rules out with literals. soLanQuay starts at 10. The pipe check adds SoOng * 2 to diem and adds SoOng / 4 both to soLanQuay and to congLuotQuay. The level ladder compares diem against 15000, 6000, 3000, 1500, 800, 400, 200, 100, 50 and 20 to set lv from 10 down to 1. The end bonus, diem + kqKt.SoSao * 50 + soLanQuay * 2, is written out twice: once in the game-over path before DiemBaiChoi.capNhatDiemSao and again in onCompleteBangKimCuong. Nothing ties those two copies together, so a tweak to one can silently miss the other.

The same problem runs through the other screens. MoreTurn checks and charges 5 diamonds. Complete shows a price of 100 in its message and checks and charges 100 in onOK, and a comment there asks for the two to be kept in sync by hand. The 75 and 165 star gates appear in both EndGame and EpisodeSelect, each time in a condition and again in the tooltip text. I want one shared place holding named values, with every use site reading from it, so a balance change is a single edit.

I could add private constants inside each class. That fixes the duplication inside Game but not across files, and the star gates and prices are clearly shared. A single constants holder that every script references is the smallest step that actually removes the drift. I'm keeping the if/else ladder instead of turning it into a table lookup. That would be a behavioural refactor on top of a pure renaming, and the goal here is zero change in gameplay.

Edge cases are mostly about keeping semantics exact. SoOng / 4 is integer division, so the constant must stay an int, or 3 pipes would stop giving zero spins. Each threshold comparison stays >= and in descending order, so every boundary value maps to the same level. soLanQuay is a public field on a MonoBehaviour, so Unity probably serialises it. A value saved in the scene may still override the initializer, which means the new default probably only matters for freshly added components. That is worth checking in the scene. The field initializer needs a const or static value, which is fine for a plain constant. The star-gate messages must still print the same numbers, so they should read the same constants the checks use.

A test should pin the current numbers through the new names. 10 linked pipes should give 20 points and 2 extra spins, and 3 pipes should give no extra spin. A score of exactly 20 should reach level 1 and 1000 should give level 6, as the comment states, and each of the other thresholds should hold at its boundary. Three stars with five spins left should add 160 in both end-of-level paths. Episode gates should unlock at exactly 75 and 165 stars. The Complete message and the onOK charge should use the same price.